Skill damage is halved by the PvP attack rate in every game mode, so poison and other effects deal half damage even outside PvP. The halving should apply only in PvP battles, with full damage elsewhere, so non-PvP balance behaves as designed.

In the skill damage calculation, after tolerance and sub rate are truncated to a whole number, the result is always multiplied by GameManager.PVP_ATTACK_RATE. The rules test even records this as "the PvP attack rate, in every mode". That is why the battle scene sees Alice's Venom tick as 40 x0.5 x0.8 = 16 instead of 32. I'll make the multiplier depend on the mode: use PVP_ATTACK_RATE when GameManager.IsGameMode reports PVP, and 1 otherwise. I'll keep the (int) truncation so the PvP rounding stays the same. Scattering the check across callers, or zeroing the constant, would either duplicate logic or break PvP.

Expected values in tests move with this. In the scene test, the poison damage and the stored POISON param become 32, and Alice's final hp becomes 900 - 136 - 32. In the rules test, the poison param becomes 100. I'll add a PvP case that sets appData.gameMode to PVP and expects 37, so the halving is still covered there.